The account page code in the Garage window is hard to follow because its helper classes and fields have meaningless short names. The shared account state is `nc`, holding a `ddw` back-reference to the window. The sign-in form is `nh`, whose `den` field holds that state, and its request holder is `kx`, with fields `clq`, `clr` and a `cls` method. Anyone touching sign-in, Google linking, presets or auto-renew has to decode these names first. The wanted outcome is the same account page and sign-in behaviour, with these types and members named for what they are.

Today `AccountPage` builds an `nc`, stores the generation in `mine`, points `ddw` at the window and, when no one is signed in, builds an `nh` form whose `den` is that state. `nh.Authenticate` fills a `kx` with the form, the state and the action. It checks the confirm box only for "register", then hands `kx.cls` to `den.ddw.BackupOperation`, which ends up calling `SendSignIn(action)`. The clearing in `finally`, the post-success `UpdateAccountButton`/`Navigate("Account")` and the status text are all correct. The only problem is that every reader has to translate `ddw`, `den`, `clq`, `clr` and `cls` by hand.

I'll rename by role. `nc` becomes `AccountContext` and its `ddw` becomes `garage`. `nh` becomes `SignInForm` and its `den` becomes `context`. `kx` becomes `SignInRequest`, with fields `form` and `context` and a method `Send`. `action` and `mine` already read well and stay as they are. Because `nc` is a partial class, the rename has to land everywhere at once. That means `SaveServer` and the `LinkGoogle`/`SignInWithGoogle` part in the other files. It also means `AccountPanel.owner` and `UsernameEditor.owner`, which are typed `Garage.nc` and reach through `owner.ddw` in `ToggleAutoRenew` and `LoadPresets`. I still need to search the rest of `Garage` for any other `nc`, `nh` or `ddw` use, including the `SignInForm` part that declares `den`, `username`, `password`, `confirm` and `SendSignIn`. A single miss just fails the build, so the compiler catches it, but a partial declaration left under the old name would compile as a separate class and needs a deliberate look.

No behaviour should shift, so tests should pin the existing contract. Register with mismatched passwords is rejected, while login ignores the confirm box. A failed attempt leaves both password boxes empty and the form still shown. Success navigates to "Account" and shows "Account created" or "Signed in". `LoadPresets` still drops results when `mine` no longer equals `generation`.